On Linux under Mono, the persistence/recovery progress dialog opens but never responds: it does not repaint, take clicks or close, and the recovery-cancel action cannot be reached. It should behave as on Windows, a working modal dialog owned by the main window, so users can watch or cancel recovery.

Today the method that sets up m_frmPersist wires its RecoveryCancel handler, signals m_autoEvent, sets WriteTimestamp and then calls ShowDialog with FormMain as owner, all on the calling thread. That thread is probably not the UI thread. Mono's X11 driver shares one display connection between threads, and a window created on one thread never gets its events delivered, so the dialog sits there dead. Windows tolerates a second thread with its own message loop, which is probably why it works there. The fix is to show the dialog from the main form's thread.

I use main.BeginInvoke rather than Invoke. Invoke would block this thread until the modal dialog closes, and it might also deadlock if the UI thread is waiting on m_autoEvent. BeginInvoke also means the method now returns before the dialog is open. The event is still set before the dialog is queued, so any code that waits on m_autoEvent and then touches m_frmPersist needs a look, because the form may not be visible yet. Calls from other threads into m_frmPersist probably need marshalling too. A test should pump the UI thread's message loop, for example with the new Run helper, until the dialog is open. It should check that the dialog is modal and owned by FormMain, and that cancelling raises RecoveryCancel.